In the doctor list view model, a failed "load more" request leaves the page counter advanced, so the next attempt skips a page and those doctors never appear. The list binding also sometimes fails to show the doctors collection once it is wired up on activation, and reading CanLoadMore before activation can throw. Loading more should retry the same page after a failure, the list should display reliably, and CanLoadMore should be readable at any time.

Right now LoadMoreDoctors increments _CurrentPage before calling _DoctorService.GetDoctors, and ThrownExceptions only logs. The existing comment even says the page is not rolled back, so a retry after an error requests the next page and the failed page is lost. I'll decrement _CurrentPage in the ThrownExceptions handler before logging, and update the comment to match. I'm keeping the increment-before-request shape rather than incrementing only on success. That needs the least change, and the page number passed to the service stays the same as today. One edge case: if something else resets _CurrentPage while a request is still in flight, the decrement could go below the reset value. That probably needs a look, but it isn't in scope here.

Doctors is set up inside the activation block, where the _Doctors pipeline is connected. A binding that reads Doctors before then won't pick up the new collection without a notification, so I raise PropertyChanged for Doctors right after that subscription. CanLoadMore reads _CanLoadMore.Value, and _CanLoadMore is probably only assigned later in that same activation block, so an early read throws. I'll make it return false while _CanLoadMore is null. Tests should check three things: a failing GetDoctors followed by a retry asks for the same page number, Doctors raises a change notification on activation, and CanLoadMore is false before activation.